The grid line-walk that finds which cells a segment passes through gives the wrong cells when the segment does not start exactly on a cell corner, and the error grows when the cell size is not 1. All four direction cases, shallow or steep and forward or reversed, are affected. Segments should visit exactly the cells they geometrically cross, for any cell size and any fractional start point, because callers rely on this for correct coverage.

In each of the four branches, the walk keeps a running value on the minor axis (rowStart/rowEnd or columnStart/columnEnd) and steps it by cellSize * slope per cell. The first crossing is computed as (cell index of the start point + 1 − startColumn, or endColumn, startRow, endRow) times slope, plus the start coordinate. That mixes units. The start index is probably equal to the floored index, so the bracket collapses to a plain 1 and the first crossing lands at slope past the start. The correct offset is the world distance from the start point to the far edge of its first cell, which is (index + 1) * cellSize − start, times slope. The current form only matches that when cellSize is 1 and the start coordinate is a whole number, so fractional starts or any other cell size shift every later crossing by a constant and put the boundary between rows (or columns) in the wrong place.

I am keeping the index call each branch already uses. That is Yts.U in three branches, whose name is unclear but which probably floors, and System.Math.Floor in the steep forward branch. I only rewrite the distance term, so the step size and the loop bounds stay as they are. When a start point sits exactly on a boundary, the offset becomes a full cellSize, which matches the step and is consistent. A test should use a cell size other than 1 and a start point with a fractional offset inside its cell. It should cover a shallow and a steep slope in both directions and assert the exact set of cells visited against a brute-force intersection check.